The logging setup code in the common library has clutter. A local `path` variable is given a "gcc_log_.txt" location and never used. The built Serilog logger sits in a variable named `loggerConfiguration`, although it holds the finished logger and not the configuration. This misleads anyone reading the setup. I want the setup easier to read, with logging behaviour left exactly as it is.

In the initialisation routine, `path` is declared as null and then set to a combined "Intel\GCC\gcc_log_.txt" path inside the try block. Nothing in the lines I'm touching reads it. Only `logFileNameError` and `logFileNameInfo` feed the file sinks. I should still search the rest of the method to confirm `path` has no later reader before I delete it. The declaration sits outside the try, so if anything after the try uses it, the compiler will flag it.

The chained `new LoggerConfiguration()...` expression ends in the value that gets assigned to `Log.Logger`, so it is a logger. Calling it `loggerConfiguration` invites confusion with Serilog's configuration type. I'll rename it to `logger` rather than restructure the chain, because the sub-logger layout and the comments around it are fine. This matches the similar naming cleanups elsewhere, such as `rijndaelManaged` becoming `aes`.

Nothing functional changes. The filters, the minimum level, the sinks and the ordering relative to the config read all stay the same. No new test is needed beyond the existing logging setup still producing the error and information files.